In the setup routine of SlotGameSetup, the three loops that attach swap checkers to images, texts and buttons all use one vague loop variable, tp, whatever the element type. A reader has to scroll back to the declaration to learn whether a given tp is an Image, a Text or a Button. This makes the already subtle skip-and-visit rules harder to review. The variables should have descriptive names that match their types. Behaviour must stay exactly the same, because this is a readability cleanup made alongside similar renames elsewhere in the project.

Today the method walks three collections: images, texts and buttons. Each loop pulls the current element into a local called tp. It skips the element if the matching visited dictionary already holds it, and skips it again if it already carries a SpriteSwapCheck, TextSwapChecker or ButtonSwapCheck. Otherwise it adds the checker and looks at the checker's reference. Images go into ArtAssets when ImageLocation is non-null and ShortPath is not empty. Texts go into TextAssets when SetData resolves a Type other than None. Buttons are marked visited before the ButtonLocation null check. The same name tp is used in all three loops, once for an Image, once for a Text and once for a Button. It says nothing about what it holds.

The trouble is only about reading. The comments here already warn about subtle differences, such as buttons being marked visited even when they are not listed, and elements that already have a checker never showing up in the rebuilt lists. Comparing the three loops side by side is easier when each local names its own type. I'm renaming tp to image, text and button in the matching loops. Each name is scoped to its own for body, so using three different names creates no clash. The other files being cleaned up in the same pass follow the same pattern of naming locals after what they are: layoutElement, wedge, request, newLineIndex, and i for loop counters.

I thought about going further and pulling the three near-identical loops into one generic helper. That would change structure. It would also blur the deliberate differences in when each visited dictionary is written, which is exactly what the comments call out. A pure rename keeps the review trivial. For the same reason I'm leaving the other locals as they are, including spriteSwapCheck, textSwapChecker, btnSwapCheck and item, even though btnSwapCheck is abbreviated.

The one thing I need to watch is the new names shadowing or colliding with something. Inside the text loop, text could clash with a field or parameter of the same name in this class, and the same goes for image and button. If one exists, the compiler would either reject the local or quietly change what later references bind to. I still need to check the rest of the method and the class for any of those identifiers. I also have to replace every use in each loop, including the SetData argument and the dictionary key writes. A single missed tp would fail to compile, since tp no longer exists anywhere.

No behaviour changes, so no new test is needed. If tests cover this setup, they should keep pinning down the counts in ArtAssets and TextAssets, the contents of the visited dictionaries, and especially that buttons with a null ButtonLocation still land in visitedButtons. The existing suite passing unchanged is the check that matters.